Saved rack settings lose their float values when they are written under one regional number format and read under another. An example is a comma decimal separator versus a period. Gain values and the other numeric settings should round-trip across machines and locales. Files already saved in the user's own locale must still load.

Right now this class writes each Gain0..GainN attribute with the parameterless float ToString and reads it back with float.Parse, so both sides use the current culture. A file saved where the decimal separator is a comma comes back wrong, or fails to parse, where the separator is a period. The comment even says FromXml parses with the same default culture. The fix is to write with CultureInfo.InvariantCulture.

Reading with invariant float.Parse alone would break files that already exist. The PEQ curve class already has a private ParseFloat that tries the invariant culture first, and it probably falls back to the current culture. I'll make that helper internal and call it here instead of duplicating the logic. The same pattern applies to the sibling filter, compressor and limiter classes, so those change together. The bool attributes such as EQActive stay as they are.

A test should save values like 1.5 under a comma-decimal culture and check that the attribute text uses a period. It should also check that a legacy comma-formatted value still loads correctly under that culture.